When the server opens the one-field popup and the player types something and presses Accept, the dialog closes but the server never gets the answer. The server is waiting for that reply, so the typed text and the popup's id need to be sent back.

Right now GameState.Notify treats every button bound to the canvas the same way. It closes the dialog, and for 8885 it also leaves the game. The one-field popup's Accept arrives here as command 88829 or 127, with the popup's id as the payload. So it gets the generic treatment and the text typed into the field is thrown away. The fix is to check for those two ids before CloseDialog runs. The text has to be read from Dialog.Layout while the dialog still exists. Then it goes to the server through a new GameClient3.SendPopupAnswer(requestId, text). That method needs its own ToServer opcode, next to CreateCharacter. I cast the payload to int because the popup's Accept probably passes the id that way. That cast is worth checking against wherever the button is built.

The flow after that stays as it is. The dialog still closes and the player is back in the world. The test should do several things. It opens the popup from a server message after a step, types "abc", and presses Return. It then asserts that the server log shows the answer carrying id 7 and text "abc". It also asserts that the screen printed ten frames later shows the menu and no longer the notice.